A new local farm now opens with a tutorial. A welcome dialog shows first, and then a reward has to be collected from the quest menu of the mission building. The horse tests (buying, moving, selling, training and breeding) and the aging-save test start a farm and go straight to their scripted clicks. The tutorial dialog and its open quest get in the way of those clicks. These tests need to begin from a farm where the tutorial is already done, so they check horse behaviour again and not the onboarding flow.

Each horse test in this file starts its host with StartFarm(NewFolder()) and drives the UI through Play scripts and direct manager calls. The aging test uses StartFarm(folder) on a folder it keeps, so that it can later check ProducerSaved for producers 11 and 13. A fresh farm now shows a tutorial dialog, and the player has to confirm it and collect a quest reward at tile 50,44. That modal state probably swallows the taps these tests rely on, or shifts the quest and VC state they assert on.

Rather than copy the tutorial clicks into every test, I will use the shared local-farm starter in the start tests helper. StartLocalFarm already sets the LOCAL service flags and waits for FarmRunning, and it will now finish with a tutorial step as well. The five tests that only need a throwaway folder switch to it. The aging test cannot switch, because it needs its own folder in order to inspect the saves. So it keeps StartFarm(folder) and calls PlayTutorial(host) before its RunUntil on the saved producers. PlayTutorial has to be internal so that the other test classes, which start hosts their own way, can call it after FarmRunning too.

Finishing the tutorial pays out, so the VC and XP figures change. The horse tests read vc before they act and assert relative to it, which should hold. Other tests that assert absolute amounts need new numbers. The quest test should measure XP relative to a starting value, and it probably drops the coffee steps that the tutorial now covers. The tests should pin down that the tutorial is completed before the horse actions run, and that the horse outcomes are unchanged.